The numeric format and the symbol of a unit without its own symbol each work out on their own which inner metric prefixes move onto the unit's own prefix. If the two rules ever differ, the number gets scaled for one prefix while the symbol shows another. I want one rule that both follow, so the printed value always matches its printed symbol.

Right now BuildPrefixFromInnerUnits in the unit starts from the given scaleFactor and loops over _innerUnits, adding each qualifying inner prefix. Its comment warns that the condition must match the one in GetSymbol. The format has its own GetInnerPrefixSum that repeats the loop with its own test: exponent 1 and an SIMetricPrefix. That makes a third copy of a rule that is already fragile. Whether it matches the unit's test today still needs a look, and nothing keeps it in step if GetSymbol's condition changes.

I'll split the summing out of BuildPrefixFromInnerUnits into a Friend GetInnerPrefixSum on the unit that starts at 0 and returns the sum. BuildPrefixFromInnerUnits then passes scaleFactor plus that sum to MyBase.SymbolForPrefixAndUnit, so the symbol path behaves as before. Friend is enough because the format probably sits in the same assembly, and it keeps the method off the public API. The format keeps its HasOwnSymbol guard and its null check, then delegates to the unit. A test should format a unit with no own symbol built from a prefixed inner unit, such as kilogram with second^-2. It should check that the scaled number and the symbol's prefix agree, including inner units whose exponent is not 1.